When the work given to the background-work helper throws, the exception is silently swallowed and the completion callback still runs as if everything succeeded. Failures should surface instead of being hidden, and the completion callback should only run after successful work.

The helper wraps a BackgroundWorker. DoWork calls method() off the UI thread. If completedMethod is non-null, RunWorkerCompleted calls it unconditionally. The comment even says it runs even if method threw. BackgroundWorker catches anything thrown in DoWork and stores it in args.Error. Nobody reads that, so the exception disappears and callers go on as though the operation finished.

I'll always attach a RunWorkerCompleted handler. It checks args.Error first and throws an InvalidOperationException that wraps the original as InnerException, so the stack trace is kept. Otherwise it calls completedMethod when one was given. The handler has to exist even without a completion callback, or errors are still lost. Wrapping is probably better than rethrowing args.Error directly, which would reset its trace. I'll also update the comment.

RunWorkerCompleted normally runs on the UI thread, so the throw should reach the application's normal unhandled-exception path. Whether callers depend on completedMethod firing after a failure still needs a look. A test should pin down three things: a throwing method yields the wrapped exception with the right inner exception, completedMethod does not run after a throw, and it still runs after success.